The hosted apps usage report crashes when there is no usage data. A null or empty trend collection makes the chart step throw. A null statistics collection breaks both the table build and the PDF table export. The report should still be produced when there is no data, with no chart and no table. This matters because periods or filters that return nothing are common.

InsertChartIntoWorksheet calls appsUsageTrends.Max(...) on its first line, which probably feeds the y-axis scaling and row count. Max throws on an empty sequence and ArgumentNullException on null, so any period without trend data aborts the whole export. Its summary even says it needs appsUsageTrends to enumerate. The table builder iterates appsUsageStats with a foreach, which throws on null. The PDF table method checks hostedAppsUsageStats.Count()>=1, which also throws on null. Its comment already says an empty collection should give a null table stream rather than an empty PDF, so null should act the same way.

I'll use the smallest local guards rather than forcing every caller to normalize inputs. I can't be sure all callers behave, and the callers still need a look. The chart method returns early on null or empty and skips the chart, and I'll update the summary to say so. The foreach runs over an empty sequence when the input is null, so the table keeps its headers but has no rows. The PDF method checks for null before Count(), so null falls through to the existing null-stream path. Tests should cover null and empty inputs for each method: no exception, no chart added, a header-only table, and a null PDF stream. They should also confirm that non-empty data still produces the chart and table.